The download-cancel test sends the request-id header as lowercase "requestid". That only proves cancel works for that one spelling. Clients are more likely to send the canonical "RequestId", so the test should cancel with that casing and confirm the relay still finds and aborts the slow download.

The test starts a slow download tagged with X-Relay-RequestId "dl-1" and waits for SlowStarted. It then calls download/cancel with a header spelled "requestid" and expects a 200 and SlowAborted. A follow-up cancel for "dl-none", also lowercase, expects a 404. Because every cancel uses the lowercase form, nothing checks that the cancel endpoint matches header names without regard to case, or that the casing most callers would write works at all.

I am changing only the successful cancel to use "RequestId". The not-found check keeps "requestid". Together the two calls cover both spellings: the mixed-case one must find and abort "dl-1", and the lowercase one must still reach the handler and produce 404 rather than some other failure. If header lookup on the relay or target side turns out to be case-sensitive, this test should fail, and that lookup probably needs a look.